Several Personal_TAX forms carry using directives for namespaces they never use, such as Relate.DateControl, RelateApi, TBOOK and a static import of RelateFolderStructure. Each form also declares its own SetIntegerValue helper in an inconsistent way. This clutter obscures real dependencies. Tidy these forms so their imports and helper declarations are consistent.

This form imports Relate.DateControl, RelateApi, TBOOK and a static import of RelateOnlineRegistrationV4.RelateFolderStructure. None of them appear to be referenced in the body. They only add noise and tie the form to namespaces it probably does not need. I am dropping them and keeping RelateOnlineRegistrationV4, Newtonsoft, the PT layers and the DevExpress namespaces. Before building, I still need to check that no type here resolved only through the static import or through RelateApi. If one did, the compile will fail and tell me.

SetIntegerValue is a private static helper that converts an object with Convert.ToInt32 and returns 0 when that throws. The sibling forms have the same helper and are getting the same treatment. I am making it an ordinary private instance method so every copy matches. It touches no state, so callers inside the form behave the same. A small test should pin down that it returns 0 for null, blank, "2.5" and "abc", and 3 for "3".